The settings code no longer builds against the current LORRAVIA units library and the RF3Engine wrapper. Several names it uses have been renamed or reshaped: the unit-system values, the simulation-mode enum members and the property-group constructor. I want the project to compile again against those libraries without changing what users see. The three Rocfall unit choices must still convert to and from a library unit system. Analysis defaults must still depend on the simulation mode. The Units, Methods, Statistics, Solver Options, Geometry and Results pages must still appear in project settings.

Today `rocfallUnitsToStandard` maps `eRocfallUnits` onto `UnitSystem.SI`, `IMPERIAL_FTLB` and `IMPERIAL_POUNDALFT`, and falls back to `SI`. The reverse conversion folds `SI` and `SI11` into `RF_METRIC` and `IMPERIAL_FTLB` and `IMPERIAL_FTLBTON` into `RF_IMPERIAL_FTLB`. It sends `IMPERIAL_POUNDALFT` to `RF_IMPERIAL_POUNDALFT` and everything else to metric. `restore_defaults` and `restore_analysis_type_dependent_defaults` choose 20000 steps and a 0.01 timestep when `simulationMode` is `eSimulationModeWrapper.LUMP_MASS`, and 100000 and 0.001 otherwise. The settings page list builds most `PropertyListItemGroup` entries from a name, an icon and a user-control type string.

The libraries have moved on. The `UnitSystem` members are now named `LORRAVIA_METRIC_KPA`, `LORRAVIA_METRIC_MPA`, `LORRAVIA_IMPERIAL_PSF`, `LORRAVIA_IMPERIAL_TONS` and `LORRAVIA_IMPERIAL_KSF`. The mode wrapper spells lumped mass as `LumpedMass`, and the control-string overload of `PropertyListItemGroup` now takes a fourth argument. I drop the `RocSphere` alias for `RF3Engine.RFEngineSphere` at the top of the file. I don't expect this file to need it, though I should confirm nothing here still refers to it.

I map each old value onto the new name that plays the same role, so behaviour stays put. Metric becomes `LORRAVIA_METRIC_KPA`, with `LORRAVIA_METRIC_MPA` as its second metric alias. Ft-lb becomes `LORRAVIA_IMPERIAL_PSF`, with `LORRAVIA_IMPERIAL_TONS` as its alias. The poundal-foot choice becomes `LORRAVIA_IMPERIAL_KSF`. That last pairing is the least obvious, so I want to check it against how the units library defines that system before relying on it. A local compatibility enum or aliases would keep the old spellings alive. But that adds an indirection that can drift from the library, and these two functions are already the single conversion point. For the new constructor argument I pass `null` on the five control-string groups. I am assuming null means "no extra behaviour", and I should confirm that in the library. The Solver Options group uses the tree-builder overload and keeps its current arguments.

For the edge cases, the default branch in both directions must still land on metric, and the starting value of `rc` should match it. The round trip loses information by design: MPA comes back as metric, and tons comes back as ft-lb. In the mode checks, only the lumped-mass value gets the smaller step count and the larger timestep, and every other mode gets the other pair, as today.

Other files need the same treatment. In the engine-conditions grid, the `UnitType` names become `UNITLESS` and `LENGTH_PER_TIME`, and the mode that shows the velocity cutoffs is now tested with `LumpedMass`. The geometry factory delegates are now constructed with `new` and take `ref` rather than `in` parameters. The barrier results code casts `SelectedResultType` to `IResultType<double>`, uses `LabelLength.LONG`, and gains a `NodeMaterial` property. Any other callers of the old enum names will probably surface as build errors and need the same renaming.

A test should round-trip each `eRocfallUnits` value through both functions and get the same value back. It should also check that both metric systems and both ft-lb systems collapse to the expected Rocfall choice. For the defaults, it should set the mode to `LumpedMass` and confirm 20000 steps and a 0.01 timestep, then set a different mode and confirm 100000 and 0.001. A smoke test that the settings page list still yields six groups in the same order would catch a constructor mismatch.